On the nurse station's patient list, the query button works when the searched patient is in the list. When someone searches for an inpatient who is not listed on this ward, the loop over the tree nodes reaches a node whose Tag is not a patient record, for example the trailing tmtb node. The cast then throws and the user gets an error message. That search should instead do nothing visible. No error appears, and the patient who was already selected stays selected.

After the query dialog returns DialogResult.Yes, the handler walks the top-level nodes of trvDocGroup. It casts each node's Tag directly to Vw_bq_zybrlb_ydhlDTO and compares Zyid00.ToString() with the id from the dialog. When the patient is found, the loop stops at that node before reaching any non-patient node, so the bug stays hidden. When nothing matches, the loop carries on into nodes like the trailing tmtb one. There the hard cast throws, and the surrounding catch shows the error.

I'll switch to an `as` cast and skip nodes whose Tag is null or of another type, so non-patient nodes are passed over. I considered stopping the search at the first non-patient node. That would rely on such nodes always coming last, and the task only names the trailing one as an example. Filtering by type makes no assumption about ordering. The comment above the loop currently says the cast throws, so it needs rewording to say non-DTO nodes are skipped. The existing promise that an unmatched search leaves the selection alone then actually holds.

The test should run two searches in a row. The first is for a patient placed in bed 201, which should select that patient's node. The second is for a patient created without a bed, who is probably not on the ward list. After both searches, the selected node should still be the first patient's node and Sta.Messages should be empty, which proves no error dialog appeared. The second patient must also leave in the finally block.